The Overflow mini-game tests only cover the first difficulty and moving to the next level. Nothing checks that Medium, Hard and Expert each build their own puzzle with the right solution length, allowed loops, extra path tiles and gems per tile. Nothing checks either that closing from each of them returns to the lobby. A regression in how those tiers are set up would go unnoticed. Coverage for all three is wanted.

The existing Overflow tests load the game from the games list and exercise the first difficulty. One waits for currentLevel == 2 after a win, and another checks that a miss can be retried and that the red button leaves for the lobby. The higher tiers reached through btnMedium, btnHard and btnExpert are not covered, even though each builds its own puzzle and awards its own gems per tile. I want one test that loops over those three. For each, it taps the button and waits until waterStartButton is enabled and grid.StartTile exists. It then checks the grid against a simple formula of the tier index d: solutionLength equals 5 + 2d, allowedLoopCount equals d/2 in integer division, and difficulties[d].gemsAwardedPerTile equals d + 2. extraPathTileCount gets a range check of d to d+1, not an exact value, since that count probably varies slightly with generation.

After each tier the test closes through btnClose and confirms with AlertChoice/btnRed. It waits until MiniGameBase.instance is null and the lobby level is loaded again. It then teleports back to 41111 and picks up the new OverflowGameManager instance, because the old reference belongs to a destroyed game. It skips that teleport after Expert. Checking all three tiers in one test keeps the load cost down and also confirms that leaving and re-entering works between tiers.